The item-info and deep-link code in this file does not build. Three member accesses do not match the types they are used on: the context passed when posting a realtime deep link for an age-gated room, the pet check that decides whether item info opens fullscreen, and the lootbox-description lookup for a gacha. These need to resolve correctly so the file compiles and each of these paths behaves as intended.

Opening an age-gated experience queues a call to GameManager.PostRealtimeDeepLink with Client.Ctx. That does not resolve: the context probably sits one level deeper, so it needs Client.Client.Ctx. The fullscreen decision reads configuration.Content.item.Item.ItemType. But PurchasableItem.item is already a GameItem, so the extra hop is wrong, and the item's type probably comes from its Type property. I still need to check that member on GameItem. The gacha path rebuilds configuration.Content with a LootboxDescription found in Config.CrewApp.ShopUi.LootboxDescriptions. Inside the Highrise namespace, the bare name Config probably binds to something other than the static Highrise.App.Config, which is where the crew-app shop config now hangs. I qualify it fully rather than add a using directive, which could make other uses of Config in this large file ambiguous.

These are fixes to names only, and the logic stays the same. Pets still open as a popup unless fullscreen is forced. Find still returns null when no description matches the gacha's Name, and the list is empty until the remote config fills it. So a null description is the case to handle downstream. A test should check that a pet item never opens fullscreen unless forced, and that a gacha picks up the description whose ColourVariant equals its name.